The UPS pickup cancel call writes its request and response XML log files, but it never closes the writers, so the files can end up truncated or locked. A SOAP fault without a detail element also crashes the fault handler, so no error gets recorded. Both log files should be complete, and every SOAP fault should store a readable error message.

The cancel routine creates an XmlWriter for PickupCancelRequestSend.xml and serializes the request into it. It then reassigns the same variable to a new writer for PickupCancelRequestReturn.xml without closing the first one. The second writer is never closed either. XmlWriter buffers its output, so the send file can be left incomplete or held open. I could wrap each writer in a using block. Explicit Close calls right after each Serialize keep the existing variable reuse intact and match the sibling pickup and document clients, which need the same fix. Closing the send writer before the service call still lets the request file exist when the call throws.

In the SOAP fault handler, e.Detail.InnerText dereferences Detail unconditionally. A fault without a detail element therefore throws inside the catch block, and ERRMESS is never written. The fix falls back to e.Message when Detail is null. Tests should cover a fault with null Detail, which should store the message, a fault with Detail, which should store the detail text, and both XML files being complete after a successful call.